Restores triggered from the console handle infected files the wrong way round. A policy set to "ignore with warning" has infected files deleted, and a policy set to skip them keeps them. The agent also leaks engine find handles. Media and session searches free their handles only when something throws, so every normal lookup leaves one open. On a long-running agent these pile up. Restore policies should have their virus choice honoured exactly, and every find handle should be released after a lookup whether or not it succeeds.

In the restore settings builder, `Settings_VirusAction` is set with a ternary: `VirusInfectedFileAction.IgnoreWarning` becomes `VirusAction.VIR_DELETED` and anything else becomes `VIR_IGNORED`. That is inverted. The comment above it even tells readers to keep the pairing as written, which hides the bug. The fix is to swap the two branches so ignore-with-warning keeps infected files (`VIR_IGNORED`) and skip drops them (`VIR_DELETED`). I'll reword the comment to state the actual meaning rather than telling people not to touch it. The generated restore script should then carry `Settings_VirusAction=` followed by the integer value of `VIR_IGNORED` for an ignore-warning policy, and a test should assert exactly that.

The handle problem follows one pattern, repeated in several places. Each lookup opens a filter, for example `sessionFilter` or `mediaFilter`, inside a try. The only call to `BackupClientService.Engine.Sds_ReleaseFind` sits in the bare catch, so a successful walk never releases the filter. The catch swallows everything, so control always reaches the statement after it. Moving the release just below the catch therefore frees the handle on both paths without changing the flow. A finally block would do the same, but the empty catch already gives that guarantee, and keeping the existing shape is the smaller edit. I apply this to both session-filter sites, to the three media-filter sites, and to the equivalent `findHandle` release in the source-browsing code elsewhere.

Some edge cases need a look. If the failure happens before the filter is fully created, the release now runs on a handle that may be empty or half-made. I should check that `Sds_ReleaseFind` tolerates that, since before it was also called from catch in the same situation. Ordering also matters: in the session lookups, `Sds_FindMediaClose(mediaFilter)` runs before the outer release of `mediaFilter`. That was already the order on the error path, so it probably stays valid. The comment noting that only the first media with a matching name is searched is untouched here. That behaviour is a separate question.

For tests, the restore script assertion pins the virus mapping. A leak is harder to observe directly. Repeated browse and restore calls that keep succeeding at least exercise the success path. The source-browsing area also gains UNC path handling, which needs its own check that a `\\`-prefixed path lists under Network.